The PvP and co-op test classes each carry their own copies of the free-port probe, the room-server start-up and the frame-pumping wait loop. The copies have drifted: different timeouts and sleeps. One shared set of helpers should serve both suites, so they behave alike and are maintained in one place.

Today PvpTests has a private FreePort that opens a TcpListener on loopback port 0, reads the port and stops it. It also has StartRoomServer built on that, and a RunUntil that gives up after ten seconds with 5 ms sleeps. CoopTests probes the port inline inside its own StartRoomServer, and its RunUntil gives up after five seconds with 2 ms sleeps. The static GameRun helper already sits beside both suites, so I am moving these into it as public statics. Each test class then pulls them in with a using static on GameRun, and the call sites keep their names and stay as they are.

I settle on the PvP version, ten seconds with 5 ms between frames. That gives the co-op tests more time, not less, so nothing that passes today should start timing out. The extra sleep per frame probably costs little. The odd tcp/threading usings left in the two test files are still worth a look once their helpers are gone. The existing co-op and PvP tests passing unchanged is the check.